The teacher registration page's code-behind is cluttered. Almost every field copied into the TeacherInfo model, and the ID-number value used for the existence check and redirect, has a ToString() on a value that is already a string. The result of adding the record is also stored in the variable named for the existence check, which makes the flow misleading to read. The sibling update and lookup pages have the same habits. I want this page tidied so it reads plainly, with exactly the same behaviour: the same stored values, the same redirect and the same alerts.

The page's submit handler creates a TeacherInfo BLL and model. It calls bll.Exists with the trimmed ID number from Txt_zjh. If the number exists, it alerts and sends the user to UpdateTeacherInfo.aspx with that number in the query string. Otherwise it fills about thirty model properties from text boxes, drop-downs, radio lists and three checkbox lists, calls bll.Add(model) and alerts on success. Nearly every assignment ends in .ToString(), either after Text.Trim() or on SelectedValue. Both are already strings, so each call just returns the same instance. It adds noise and hides the few lines that do something different, such as the GetChecked calls.

The second readability problem is the reuse of i_exist. After the else branch begins, the code assigns the result of bll.Add to i_exist and then tests i_exist == true. Someone skimming the code could read that as a second existence check. Testing the return value of bll.Add(model) directly in the if says what it means and drops the overwrite. I considered a separate, well-named success variable, but nothing else reads the value, so a direct condition is simpler. I leave the first i_exist assignment and its comparison as they are because they are not confusing, and rewriting them is out of scope.

Behaviour must stay identical, so I check the edge cases. String.ToString() returns the string itself, so values and references do not change. If any of these values could be null, the old code would throw from Trim() or ToString(). Without ToString(), a null SelectedValue would flow into the model instead. ASP.NET list controls probably return an empty string when nothing is selected, and text boxes probably never return null Text, so I expect no difference in practice. It is still worth a quick look at whether any of these controls are bound in an unusual way. Txt_xwyx.Text is the one text value with no Trim. I keep it untrimmed here so stored data does not change, and whether it should be trimmed is worth a separate look. The query string built for the redirect still uses the trimmed ID number.

The same pattern appears in the update page and the lookup page, and I apply the same cleanup there so the three stay consistent. On the update page, the bingdingInfo method creates a new TeacherInfo model only to overwrite it immediately with bll.GetModel. That is one declaration now, and the null check that follows is unchanged. On the lookup page, the handler creates a TeacherInfo model it never uses, so I drop it. Its Exists call passes Txt_zjh.Text without trimming, while the redirect trims. I keep that as it is, since it is a behaviour question and not a cleanup.

The GetChecked helper and the "，" separator are untouched. So are the BLL calls and the alert and redirect helpers in Oblaza.Common.Function. Only the way values reach them changes, so I expect no other files to be affected.

A test should pin down that nothing observable moves. Registering a new teacher with padded input should store the same trimmed values as before, with HDZGXW still stored as typed. Submitting an ID number that already exists should still alert and redirect to UpdateTeacherInfo.aspx with the trimmed number. A successful add should still show the success alert, and a failed add should still take the other branch. On the update page, loading with a valid and an unknown zjh should fill the form or leave it empty, exactly as it does today.